In the pause-menu button code, three places that shift a panel's stored base Y take a ref local first and then adjust it through that local. It reads clumsily. I'd like those updates written directly, with no change in behaviour, so the code is easier to follow and matches the cleanup being done in the rest of the mod.

In three places in PauseButtons, a panel is moved by `d`: the code adjusts `anchoredPosition.y` and then records the same shift in the value returned by `baseY(a)`. Each time it does this in two steps. It binds `ref var bby = ref baseY(a)` and then applies `-=` or `+=` to `bby`. Since `baseY` returns by reference, a compound assignment straight on the call, `baseY(a) -= d` or `baseY(a) += d`, writes to the same storage. The temporary adds nothing. I keep the signs as they are: two sites subtract and the one in the middle adds.

The call is made once in the compound form, as before, so `baseY` is still evaluated once per site and there is no double lookup. The navigation splicing around these lines stays as it is. The same tidy-up goes into the other menu file that shifts by `step`. No new test is needed, but opening the pause menu should still show the inserted buttons at the same offsets, with the up/down navigation unchanged.